Refund query isn't usable through General today: a REFUNDQUERY trade type is rejected as unsupported. Refund failure codes from the gateway are also lost. UnionPay QR (YLEWM) replies report an empty channel type. Tills need refund status, real error reasons and the correct channel, so all three should work.

General dispatches only sale, sale query and refund. A REFUNDQUERY request falls to the default branch and gets "不支持此交易类型", even though Func_REFUNDQUERY already exists. The refund reply classes declare their own Error_code and Error_msg, which hide the BaseResponse members. MakeResponse reads through BaseResponse, so the gateway's error values land on the hidden copies and never reach the till. I'll add the dispatch case and drop the duplicate error members so deserialization fills the base ones. Aliasing them back onto the base would keep two sources of truth. GetChannelType needs a CT_YLEWM case returning "YLEWM". In this class Out_refund_no, Refund_no and Channel_trade_no have no JsonProperty, so their serialized names hang on the property names and serializer setup. Giving them explicit lowercase names matches the other reply classes.

Tests should check three things. First, a refund query finds a prior refund with matching OutTradeNo, TransactionId and channel. Second, a refund of an unknown sale returns status "0" with TRADE_NOT_EXIST and "原交易不存在". Third, a YLEWM sale reports "YLEWM".